Inscriptions that give a Capillary or an IncidentAngle line are accepted today but have no effect on the calculated pattern. Sample absorption is therefore ignored when the calculated intensities are compared with measured data. A capillary should weaken the low angles more than the high ones. A fixed incidence angle ω should weigh each reflection by 2 / (1 + sin ω / sin(2θ − ω)).

The reader puts "IncidentAngle" and "Capillary" in its NotComputed set, so they are read and then dropped. ExperimentalModel has nowhere to store them, and the calculator multiplies each reflection only by scale and the preferred-orientation factor. I want the models to carry these values. ExperimentalModel gets a nullable Node[] Capillary and a nullable Node IncidentAngle. PhaseModel gets its own Capillary, as it already does for Fpa and Emission, so that a phase can override the experimental's value. IncidentAngle stays experimental-only because it describes the geometry. Both are nullable, so the absence of either line keeps the factor at 1. The capillary has two forms: mur with optional displacements (1 or 3 parameters), or relativeMu capRadius displL displV (4 parameters). The calculator takes μR as the product for the 4-parameter form and the first value otherwise. For the incidence angle the exit angle can fall to zero or below, so the factor must be 0 there rather than divide by a near-zero sine.

Besides the models, the reader has to parse both lines and take them out of NotComputed, and the calculator has to apply an absorption factor. A test should check two things. A capillary raises the (2,1,1) intensity relative to (1,0,0) compared with a plain run. IncidentAngle 5 scales (1,1,0) by exactly the formula.